The function-selection dialog in the keyfile editor has several misspelled or misleading member names. The cockpit-ID text box is called "CkcpitIDTB". The dialog's load handler is still named "Form1_Load", as if it belonged to the main form. The function-name text box's TextChanged handler carries a "CB" (combo box) suffix. The tree-finish routine is spelled "FinsihInitTreeViewInvoke". These names make the code harder to search and read, and tests have to find the control by its typo. Please give them correct, consistent names without changing any behaviour.

The designer file for FunctionDialog creates a read-only TextBox named CkcpitIDTB. It anchors the box top, left and right, and places it in groupBox3 next to StatusTB. Its Name property is the string "CkcpitIDTB", so anything that looks the control up by name depends on the typo. The dialog's tests do exactly that: they call Controls.Find("CkcpitIDTB", true) and assert the text "1076" for SimToggleAutopilot. The form's Load event is wired to Form1_Load, which probably came from a copied form. FunctionNameTB's TextChanged event points to FunctionNameCB_TextChanged, even though the control is a TextBox and its other handlers, FunctionNameTB_KeyDown and FunctionNameTB_Leave, already use the TB suffix.

I won't change any behaviour. I'll rename the field, the designer comment, the Controls.Add call and the Name string to CockpitIDTB together. If I renamed only the field and left Name as "CkcpitIDTB", the tests would still pass but lookups by name would keep the misspelling. Renaming everything is cleaner. It means the test's Controls.Find string must change to "CockpitIDTB", or that test will throw on the empty result.

In the code-behind I rename Form1_Load to FunctionDialog_Load. Its body stays the same: it calls BeginInit(null) when WaitHandle is null. The Load wiring in InitializeComponent must follow the new name. The TextChanged handler method also has to be renamed to FunctionNameTB_TextChanged where it is defined. That definition is in the code-behind, and I need to find it, because a stale event wiring won't compile. The tooltip setup refers to CkcpitIDTB and must use the new field. FinsihInitTreeViewInvoke becomes FinishInitTreeViewInvoke. It is referenced in the Invoke call, in the direct call and in the BeginInit doc comment. The FinishInitTreeView delegate type is already spelled correctly, so only the method name changes. While I'm in that area I'll drop the needless `new TreeNode()` that is assigned and then overwritten at once. I'll also rename the vague local `oa` in AddNode to `xmlChild`.

I considered keeping the designer's Name string unchanged for compatibility. That would leave the code inconsistent. Lookups by string probably exist only in the test, but before finishing I'll search the project for any other "CkcpitIDTB" literals or references to the old method names. Any form settings or resources keyed by control name are worth a quick look too.

Edge cases are small. Event wiring in InitializeComponent is checked at compile time, so a missed rename fails the build rather than failing quietly. The Designer itself may regenerate this file. Because I'm keeping the field, the Name and the comment consistent, the Designer should keep them as they are. The threading path stays the same: the tree is still finished through treeView1.Invoke when InvokeRequired, otherwise directly. WaitHandle is still signalled afterwards.

For tests, the existing dialog test should look the control up as "CockpitIDTB" and still see "1076" for SimToggleAutopilot. It should also still see "Ckpit-Autopilot" in ShortDescTB and "A" in AssignedToCB. Those checks pin down that the rename left the control's contents and the selection-driven updates working. If the suite passes after the rename, the load path (FunctionDialog_Load, then BeginInit, then FinishInitTreeViewInvoke) still completes. The test depends on a populated tree and a signalled WaitHandle.